The test bench records the text of each modal dialog it answers. For dialogs that are not standard message boxes, it reads only labels. Some of our dialogs show their message in a text box, so tests cannot see or assert that message. The bench should capture it too.

When the bench finds a modal, visible dialog it has not answered yet, it adds the dialog's title to Titles. For the text, it uses the private msgbox_text field if there is one. Otherwise it joins, with newlines, the Text of every Label found by walking the dialog's controls with All. A custom dialog that puts its message in a TextBox, probably a read-only one, gives an empty or partial entry in Texts. Tests on the ValtaRen screens then have nothing to match against.

I'll widen the filter so it takes Labels and TextBoxes, in the order All returns them, rather than special-casing particular dialogs. Editable text boxes will also add their current contents, which is acceptable noise because tests check for contained text. The msgbox_text path stays as it is. A test should pin down that a dialog whose message lives in a TextBox has that message in Texts.